In UIMailbox's setup code, the local variables that hold the looked-up scene objects are named TempObject1 through TempObject4. A reader cannot tell which object each one refers to without reading the Find call beside it. Each local should say what it holds, such as the main root, the game data manager, the GUI manager and the start rank GUI. This is a readability cleanup only, and behaviour must not change.

In this setup code, UIMailbox finds four scene objects by name: "MainRoot", "GameDataManager", "BugerpangGUIManager" and "StartRankGUI". It then pulls a component off each and stores it in MainRootScript, DataManagerScript, GUIManagerScript and UIStartRankScript. The locals are numbered TempObject1 to TempObject4. That reads poorly and invites mix-ups if lines get reordered or copied. I'll rename each local after the object it holds: MainRootObject, GameDataManagerObject, GUIManagerObject and StartRankObject. I'm using GUIManagerObject rather than echoing the "Bugerpang" string so the name matches the GUIManagerScript field it feeds.

I could drop the locals entirely and chain GetComponent onto Find. But keeping named locals leaves room for null checks or inspection while debugging, and keeps the change purely cosmetic. The names are local to this method, so nothing else in the class or the project needs to change. I should still check that none of the new names clash with existing fields in UIMailbox. The lookup strings, the component types and the missing null handling all stay as they are, so a quick play-through opening the mailbox is enough to confirm the four references still resolve.